When the puzzle screen opens while the game server is unreachable, the failed stage-list request shows the network error dialog. The screen's preparation then goes on and reads a response that doesn't exist, which faults. It should stop quietly once the error is on screen, the same way a failing stage prepare does, so players see only the network error.

In PuzzlePreparationController, the preparation coroutine runs the puzzle-list coroutine and then casts col_list.Current to PuzzleSelectModal.PuzzleList to read its response. That relies on the parsed response being the list coroutine's final yield. When the request or parsing fails, Current is null and the error dialog has already been shown. The cast then hands back null, and dereferencing .response faults. The fix is a null check on Current that ends the coroutine with yield break. The dialog is already up, so there is nothing else to do. I considered changing the list coroutine to yield a sentinel or raise an error instead. A null check keeps the existing "last yield is the result" contract and touches the least code.

For the test, I want to reuse the existing unreachable-host case. The environment variable pointing GAME_API_HOSTS at a dead port and the redirected Console.Error are already set up there. After the D01b stage click, I load the DPuzzle scene inside the same try, so it runs before the finally restores the hosts. The test should then check that Show() contains the Y02a network-error text. The existing no-"Exception:" assertion on stderr then covers both screens.